When favourite items are added to a transaction, the resulting line should carry the favourite's own short name and its custom unit price for the transaction's currency, not the underlying item's defaults. The transaction total, including tax, should follow from that price. A requested favourite that does not exist should simply be skipped. Otherwise the front desk is charged the wrong price under the wrong label.

TransactionAddFavItem takes a transaction ID, a section ID and a list of FavoriteItem references (category plus line number) and returns the updated transaction with its details. I still need to check how it builds each detail line, but it probably copies ItemShortName and UnitPrice from the eItem. That would give "Printer" at 300 instead of the favourite's "Desk printer" at 280. The favourite row already stores CustomItemShortName and a per-currency price such as CustomItemUnitPriceCAD. So the fix is to resolve the favourite and pick the custom price that matches Tx.CurrencyCode. When a custom value is empty, it should fall back to the item's own name or price.

Edge cases: a reference to a favourite line that doesn't exist, such as line 9 in category 4, must be ignored, not throw or add a blank line. Currencies without a matching custom price column need a sensible fallback. Totals must be recalculated after the lines are added, so tax code 11 is applied to the custom price. The test should set up one real favourite and one missing favourite. It should assert that exactly one detail comes back, with "Desk printer" at 280, and that the transaction total is 294.